ReadStreamingAssetFiles fails because it reads Application.streamingAssetsPath from inside a background task, and the engine allows that property only on the main thread. Listing streaming asset files asynchronously should work without that error, and the returned paths and behaviour should stay as they are.

Today ReadStreamingAssetFiles hands all its work to Task.Run. Inside that lambda it reads Application.streamingAssetsPath, normalizes backslashes to forward slashes, and combines the result with the caller's path. So the engine property is read on a thread-pool thread, where it is not allowed. That is the cause of the failure. The fix is to read and normalize the value on the calling thread, before Task.Run starts, and let the lambda capture the plain string. The slash normalization must stay with it, because the later Substring depends on the root having a fixed length whichever separator style it uses. I'll move the comment too and add the main-thread reason.

I'm not making the whole method synchronous. File enumeration is still the slow part, and it belongs off the main thread. One caveat: if callers already invoke the method from a worker thread, it will still fail there. That needs a look at the call sites. A test should call the method from the main thread and check that no threading exception is raised. It should also check that the returned relative paths match what the method produced before, and that a missing directory still gives an empty array.